The world achievements popup has its own seed counter, and the level list bar has one too, so the seed total appears twice. The seeds from a claimed achievement fly to the bar's counter. The popup should show only that bar counter. Also, the Well quest building uses its "wanted" text as its title. Its map cloud should show the hint, and its collection card should have a proper title, "Well".

Right now the achievements popup scene builds its own "Seeds" counter, tied to "seed" with a Gold flyer. The LevelListUI bar already has a Seeds counter, and that is where the seeds probably fly. The duplicate is confusing, so I will drop the popup's counter instead of trying to keep two in sync. For the Well, QuestBuilding.GetMessageForCloud falls back to PopupTitle when the building is not purchased. The scene assigns "well_wanted" to PopupTitle, so the hint text is doing double duty as the title. I will give the Well a real "well_title" as PopupTitle and put "well_wanted" into CloudMessage_OneItem. Then the cloud returns CloudMessage_OneItem before purchase and PopupDescription after. Other QuestBuildings need a check that CloudMessage_OneItem is set, or their clouds go blank.

For tests in the achievements suite, after claiming the map cell I assert two things. The popup's show output no longer contains "Seeds", and the bar's Seeds counter reads Count "60". The second CollectionCard on the buildings page should be titled "Well". The building tests should tap the Well and see the cloud with the "bucket, win level 4" hint. Then they wait for the cloud to go away before tapping the level.